The shared standard-string enumeration in the vCCAPI resources has been reorganised. Its members now have purpose-specific names, such as separate entries for message box titles and for button captions. The desktop frontend's database manager controls still ask for the old generic entries, like the plain "Information" and "Browse" strings. This page of the create-file wizard needs to use the new entries so the frontend builds against the updated API. The message box titles and the browse button caption should keep coming from the standard string table, just through the correctly named entries.

This wizard page reads three standard strings through prileno.vCCAPI.Resources.ResourcesAccessor.StandardStrings.GetString. Two are message box titles that use StandardStringTypes.Information. One is the Yes/No warning shown when the target file already exists in ValidateDetails. The other is the error box shown when writing the config file fails, which also sets AccessConnectionProperties.UseForAll to false. The third string is the buttonBrowse caption, which uses StandardStringTypes.Browse. The StandardStringTypes enum has been renamed to role-based members. The sibling Access page and the custom-modules dialog are already moving to names like MessageBoxInformationTitle, MessageBoxWarningTitle, ButtonBrowseWithDots, ButtonCancel and ButtonOK. So the old identifiers here probably no longer compile.

I'll map each call to the nearest new member. Both titles that used Information become MessageBoxInformationTitle. The browse caption becomes ButtonBrowseWithDots, which fits because the button opens a file dialog. For the config-write failure I keep the information title even though the icon is MessageBoxIcon.Error. The sibling page switched its version of that message to MessageBoxWarningTitle, but it also uses a Warning icon there. Here I want a pure rename with no change to what the user sees. Aligning titles with icons is a separate decision I'd rather not mix in.

I'm not touching the logic. The DialogResult.No branch still keeps the wizard on the page, and UseForAll is still reset in the catch. Other callers of the removed members across the frontend, like ChangePasswordButtonText, StandardQuestion and the TabPageSecurityTypes rename, have to move in the same step or the build breaks. A full build is the main check. Beyond that, a quick test could confirm that each new enum value resolves to a non-empty string in the resource table, so the dialog titles and the browse caption are never blank.